Generating signed Form 16A PDFs for 27Q has three problems. The PDFs go into a "Form16A-26Q" subfolder under Documents, which is the wrong form name. When printing, confirming "replace" wipes the whole chosen output folder recursively, including unrelated files. A custom export folder is also cleared. Users should only be asked about, and lose, what this run creates: the Documents subfolder and the working temp folder. A folder the user chose should keep its files. Signed PDFs that share a party name should not overwrite existing files there.

The export path builds strOutputFolder from the assessment year and the quarter combo, then a form-specific subfolder currently named "Form16A-26Q". This screen produces 27Q certificates, so the name is wrong and signed files could land beside 26Q output. I am changing it to "Form16A-27Q". strDestinationFolder only gets this subfolder when txtOutputFolderPath still holds the default (strDefault); otherwise it is the chosen folder itself. Even so, the existing-folder check then deletes strDestinationFolder recursively whenever it exists. For a custom folder that means wiping the user's folder.

The other branch, which its comment says is the Printer output, is worse. After confirmation it recursively deletes txtOutputFolderPath.Text, whatever that folder holds. It did this ahead of creating the temp folder because TempDestinationFolderPath may sit inside that folder. The real need in both modes is a clean temp area, not an empty output folder. So I am guarding the export deletion with strDefault == txtOutputFolderPath.Text, so only our own Documents subfolder is ever replaced. I am also replacing the else branch with a check that runs for both outputs: if TempDestinationFolderPath exists, ask with the same message and delete only that folder. Answering No still returns before the temp folder is touched. Directory.CreateDirectory for the temp folder still runs after these deletions, so the comment there no longer needs the remark about it lying inside a deleted folder.

Keeping a chosen folder's contents raises a new problem. The signed file is named after strPartyName, and in the temp-table path that name is cut to 10 characters. So a file from an earlier run, or a second party with the same name, would be overwritten by Create_Signature. Before building strDestinationFile I am looping while J_IsFileExist reports a file at that name. Each pass bumps a counter and sets strPartyName to its first (up to) 10 characters plus "_" and the count. I prefer this to prompting per file: a batch can be large, and a suffix keeps every certificate. Because the loop rewrites strPartyName itself, for later passes the 10-character cut is applied to the already suffixed name. I need to check what names that produces.

Edge cases follow from that. For names of 10 or more characters, repeated collisions should give base_1, base_2 and so on. A name shorter than 10 characters keeps its earlier suffix when cut, so its later names need verifying. The loop is per file, so collisions within one run count the files already written in it. In the default Documents case the folder was just deleted after confirmation, so collisions there only come from duplicate names in the same batch. If the user declines the temp-folder prompt, nothing is created, but a Documents subfolder confirmed at the first prompt has already been deleted.

Tests should pin down several things. Export into the default folder creates the "Form16A-27Q" subfolder. A custom export folder and a print run both leave unrelated files in the chosen folder intact. An existing temp folder triggers the prompt in both modes and is removed only on Yes. Two parties with the same name, and a pre-existing file of that name, each yield distinct suffixed PDFs rather than overwrites. That includes a short party name colliding more than once.